The .NET wrapper's IPv4 network configuration group has no way to take its values from a native IPv4 configuration. Reading a configuration back from the SDK leaves its address, mode and subnet mask unset. The group should copy all three from native data, like the other groups now do.

Today the IPv4 group constructor only creates empty wrappers for Address, Mode and SubnetMask. Nothing copies a native Galberio.NetworkConfiguration.IPV4 into them, so a configuration read back from the SDK is incomplete. The other groups are gaining internal SetFromCpp methods that copy each member from the native struct at fixed offsets through the Module1 helpers, and I follow the same pattern here. The native layout puts Address at offset 0, Mode at 40 and SubnetMask at 48, in alphabetical order with each string taking 40 bytes. So Address comes through CastToIpv4Address, Mode through AssignMember at 40, and SubnetMask through a raw pointer at 48.

The two strings need AssignSdkString rather than AssignValue, because a byte copy would share or leak the heap block of a long string. AssignSdkString handles reallocation when the source exceeds the capacity. Mode is plain data, so a copy of its bytes is enough. GC.KeepAlive keeps the wrappers alive while native pointers are in use. The parent NetworkConfiguration probably still needs to call this method, and that needs a look. A test should round-trip an address and a subnet mask, one short and one over 15 characters, together with each mode.